Unloading dependency rules does not fully disconnect the dependencies engine from the attributes it watched. After UnloadAllDependencies, or after the brick is released, attribute changes still reach the engine. Changes made while the engine is paused also pile up and can be replayed against rules that no longer exist. Once its rules are gone, an attribute change should affect nothing, and restarting after a paused change to an unloaded group should succeed.

Today UnloadAllDependencies only clears modifiedAttributes, impactedDependencies and dependencies. The ValueChanged subscriptions to OnAttributeChanged stay attached, and DoRelease behaves the same way. So a later change still reaches the engine even though it has no rules left. EvaluateDependenciesFrom also pushes the attribute onto modifiedAttributes before it checks isActive, which means a change made while paused stays on the stack and is drained on some later evaluation. Besides that, if CheckAndExecute throws, the evaluating flag stays true, and every later change is stacked but never evaluated. I will detach OnAttributeChanged for every key of impactedDependencies before that dictionary is cleared, in both UnloadAllDependencies and DoRelease. I will push onto modifiedAttributes only when the engine is active, relying on the paused-path queue for Resume. I will reset evaluating in a finally block. The comment in the brick's Releasing has to be updated to say the handlers are now detached. The subscriptions must be removed before impactedDependencies is cleared, because after that the set of watched attributes is lost.

Two tests should pin this down. In the first, rules are loaded and then unloaded, Running.Enabled is set to True, and Limit.Value must still read "0". In the second, the brick is stopped, the same change is made, the Example group is unloaded with UnloadDependenciesFromGroup, and the brick is started again. That restart must finish without error. How Resume handles queued dependencies from a removed group probably still needs a look.